The Editable attributes on the designer flex occurrence properties still name unit classes with the old lowercase-prefixed members: uc_length, uc_percentage, uc_voltage and uc_string. Other occurrence classes use yet other spellings for the same ideas, such as CUText, LITERAL, PHYSICAL_LENGTH and FACTOR. Every property should use the single, consistent set of UNIT_CLASS members, so that the same kind of value is tagged the same way everywhere and the property grid can format and convert it uniformly. The file should also stop importing namespaces it never uses.

In this designer occurrence class, the unit class of each Editable property still uses the old members. Length_VH, OutsideDiameter and ProducedLength use UNIT_CLASS.uc_length. FillRatio uses uc_percentage, MaxVoltage uses uc_voltage, and ERPNumber uses uc_string. Sibling classes use a different legacy vocabulary for the same concepts: the nailboard wire code has CUText, CUDecimal64, CUTemperature and CUUIntegerBased, and the cable code has LITERAL, PHYSICAL_LENGTH, SPECIFIC_RESISTANCE and FACTOR. The goal is one vocabulary: LENGTH, RATIO, VOLTAGE, STRING, NUMBER, COUNT, TEMPERATURE and RESISTIVITY. This file is one of several moving to it together.

The mapping here is mostly one to one. Lengths become LENGTH, the voltage becomes VOLTAGE and the ERP number becomes STRING. The only judgement call is FillRatio. It moves from a percentage class to RATIO, which is also where the wire's CostPerUnit and the cable's bend-radius factor land. I still need to check how the property grid formats RATIO. If it no longer scales by 100 or appends a percent sign, the value from FlexDesigner.GetFillRatio could display differently. I'd rather use the shared class than keep a percentage-specific member alive only for this property, but that display behaviour has to be confirmed.

I am also dropping the imports this file never uses: Common.Cloning, ProjectCore.Geometry and Core.Units. Since UNIT_CLASS is still referenced, I have to confirm it resolves through one of the remaining usings, probably Core or Core.Props, and not through Core.Units. If it only lived in Core.Units, removing that import would break the build. The MaxVoltage attribute uses tab indentation and a trailing-parenthesis layout unlike its neighbours. I'll only change the member name there and leave the formatting alone.

Beyond this file, every other reference to the retired member names has to move in the same step, or the build breaks wherever an old name is still used. That includes the wire and cable occurrence classes and any serialisation or unit-lookup code keyed on those names. Those other classes also adjust unrelated attribute details, such as DataRequest and DocumentSelection, which I won't touch here. A useful test reads each Editable attribute on this class through reflection and asserts the expected UNIT_CLASS for Length_VH, FillRatio, OutsideDiameter, ProducedLength, MaxVoltage and ERPNumber. A second check should pin the formatted display of FillRatio for a known value, so any change from percentage to ratio formatting shows up.